Across the REST API query classes, each paged-list method stores the recordset from grsGetDBRecordsetDirect in a throwaway local (oRstd, oRecSet, oQueryRS) only to return it on the next line. This noise should go, so every method reads the same way and is easier to scan.

In the sales contacts query the method builds sSQL, sTable and sSort ("sc.ContactID"). It passes them through gsCreatePagedSQL to DataMethods.grsGetDBRecordsetDirect, assigns the result to a Recordset named oRstd, and returns that variable. The local is never read in between, so it adds nothing. The same two-line shape sits in the other paged endpoints under names like oRecSet and oQueryRS. I want every method to return the call directly.

This is a pure tidy-up. The SQL pieces, the sort keys that paging depends on, and the surrounding try/catch all stay as they are. Because the return now sits inside the same try block, any exception still reaches the existing catch. I'll apply the edit across all the sibling RestApi classes in one pass so they don't drift apart. No new test is needed beyond confirming the build passes and that existing paging tests return the same rows in the same order.